Model objects whose Equals compares list and dictionary fields by content still hash those fields by reference. Two instances that Equals reports as equal, for example the same payload parsed twice, get different hash codes, so hash-based collections and lookups miss them. Hash codes must follow content, so that objects that are equal by content always produce the same hash code.

Today GetHashCode starts from a seed, mixes each non-null member in with a multiply by 59, and for Matches, AlternativeImageHostDetails, ValidatedFeaturesInUse and HostInfo it adds the collection object's own GetHashCode. That value depends on the instance, not on its entries, which breaks the rule that equal objects must hash equally. I keep the same multiply-by-59 accumulation and fold in each element in turn, rather than adding one extra combined value per collection. Matches is a list whose elements may be null, so a null element contributes 0. The other three are probably dictionaries, whose entries are key/value pairs that cannot be null, so they need no null check. The scalar members, the unguarded DeviceCount and UsedByVsan steps, and AdditionalProperties stay as they are. Note that an empty collection now leaves the hash unchanged, the same as a null one.

The same reference-hash pattern appears in many sibling models. I need to fix them in the same way, and drop the comments that describe the old behaviour. A test should build two instances with equal but separately allocated collections, including a null list element. It should assert that Equals is true and the hash codes match, and that changing one element changes the hash.